The test ConfiguredXamlPermissionsAreCheckedAgainstUserSettings fails on Mono when it runs after other tests in the same run. Mono's XAML reader breaks once its WindowsBase assembly is loaded, because System.Windows.Media then ends up mapped twice, and other tests in the suite load WindowsBase. The result depends on test order, so the suite is unreliable on Mono even though PermissionManager itself behaves correctly. The test should pass no matter what ran before it. It must still check the same things: the configured permission names, each IsAllowed outcome, and the setting names used for all users.

Right now the test builds a PermissionManager for a user with "canedit" set to "1" and calls Configure(Xaml) in the shared test AppDomain. It then asserts the permission order Edit, View, Admin, Report, a series of IsAllowed results with and without per-call users, and that GetSettingNamesUsedForAllUsers returns only "CanView". The failure comes from the environment, not the manager. On Mono the XAML reader goes wrong once WindowsBase has been loaded into the domain, and other tests load it. In a single shared domain this test only passes when it happens to run first.

I can't unload an assembly from a running domain, and reordering tests is fragile. So I will run the configuring code in a fresh AppDomain built from the current domain's SetupInformation, which means it resolves the same assemblies. I'll add a nested MarshalByRefObject type, ConfiguredXamlCheck. Its Run method does the same construction, Configure call and queries, and returns an object array of plain values. The manager and the projected sequences are not serializable, so they must not cross the domain boundary. I turn the name lists into comma-joined strings and box the booleans. User and Xaml are probably static members of the test class, so the nested type can reach them from inside the new domain.

The test creates the domain, calls CreateInstanceAndUnwrap with the type's assembly full name and type name, and compares the result to one expected array. That array is "Edit,View,Admin,Report", then true, false, false, true, true, true, false, then "CanView". It holds the same expectations as before, in the same order. The domain is unloaded in a finally block so a failure does not leak it. One cost is that a mismatch now reports a single array difference instead of the specific assertion. I accept that to keep the test independent of order.